The enemy base class is hard to read because several locals have short or misleading names. The three "first box" getters for guard boxes, trigger boxes and move colliders all use the same vague `hbs`. The hurt fade uses a misspelled `fadeAlpa`. The damage code holds the difficulty multiplier in `diff` and casts the target to a pushable type named `pusher`. Rename these so that each name says what the value is. Behaviour must stay exactly as it is: same damage scaling, same fade, same knockback. This is a readability cleanup done alongside similar tidying in other gameplay scripts.

In BaseEnemyEntity, three property getters follow the same pattern. Each reads an array property (GuardBoxes, TriggerBoxes, MoveColliders) into a local called `hbs`, returns null if the array's Length is 0, and otherwise returns element 0. The name `hbs` probably stood for hitboxes. For move colliders it is plainly wrong, and for all three it hides which collection is being read. I will name each local after its source: `guardBoxes`, `triggerBoxes`, `moveColliders`. The local copy is still worth keeping because it avoids evaluating the property twice, so I rename it rather than inline it.

In the hurt sequence, `fadeAlpa` holds actionCtrl.hurtFadeAlpha, and each SpriteRenderer's alpha is multiplied by it. It is just a typo, so it becomes `fadeAlpha`.

In the attack path, `diff` reads like "difference". It is really the difficulty multiplier read from PlayerPrefs under "difficulty", reset to 1f when the value is non-positive, and then multiplied into `dmg`. I rename it `difficulty` and leave the `<= 0` check and the 1f fallback exactly as they are. The existing comment already explains the unset case, so it stays.

The pattern variable `pusher` names the wrong role. The target is the thing being pushed, so `pushable` matches IPushable and the TryPush call on it.

All of these are local renames, so nothing outside the method bodies has to change. There are no public signatures or serialized fields involved, which means no scene or prefab data can break. The related cleanups elsewhere are a separate pass: inlining a single-use local in EyeballActionCtrl and giving BossLevelManager's orb method and room locals descriptive names. Each one still has to compile on its own.

Because behaviour must be identical, a test should pin down a few cases. A stored difficulty of 0 or a negative value should leave damage unscaled. A positive difficulty should scale it. A hit on an IPushable target should still call TryPush with the same direction, power and time. The three getters should return null for empty arrays and the first element otherwise.